In the web-service wrapper code, local variables that hold service-call results carry names that don't describe them. Examples are `resultwebjcd` in the enum lookup and `resultarea` in the image-path update, which has nothing to do with areas. These misleading names make the wrappers harder to read and compare. The wanted outcome is consistent, descriptive names, with no change in behaviour.

Each wrapper method creates a service proxy, sets its Url, makes one call, and wraps the proxy's result in a SuccessReult. In the enum lookup the result of GetEnumList sits in `resultwebjcd`. In the image-path update, the result of UpdateImgPath sits in `resultarea`. Both names look like leftovers from other methods. A reader could think the UpdateImgPath call is about areas, or that "jcd" means something. Other files in the same cleanup follow the same pattern: `vertLis` becomes `verifyResult`, and `hr` and `model` become `strsql` and `parameters`. I want one plain convention here. The raw proxy result is `resultweb` in every wrapper, because it is always the result of the web call.

These are method-local renames only. Success, Data and Message are read exactly as before, so the returned IsSuccess, Entity and Message values do not change. I'll keep the method bodies otherwise untouched. I'm not tidying the `SuccessReult` spelling, because that type is probably used widely and renaming it is a separate, riskier change. I'll check that neither method already declares a `resultweb` local that would clash. Other wrappers in this class that use odd names probably get the same treatment. No new test is needed. Existing callers should compile and behave identically, and the build plus any current wrapper tests confirm that.